After an object is hidden, its scale is meant to go back to its authored size so the next appearance starts full-sized. Today it can return to the wrong size, especially when it is hidden mid-animation. Every later appearance should use the authored size.

The hide path ends by setting transform.localScale to initialScale, which is probably read from the transform partway through the appear/hide cycle rather than at setup. If hiding begins while an appear or an earlier hide is still scaling, that value is already shrunk. The "restored" size is then smaller than authored, and each interrupted cycle can make the object smaller again. The comment above the restore says the intent is the authored size, not zero.

I'll capture the scale once in Start, before anything animates it, keep it in a field, and restore from that field. This mirrors the pulse fix elsewhere, which keeps the first-seen scale. I still need to check whether anything scales the object before Start, for example an appear triggered in Awake by _appearOnAwake. A test should show that appearing, hiding mid-animation and appearing again ends at the authored scale.